On the Play table, the headless host's output lists every card in the hand as a separate "[name]" button line, and each change to the hand adds more. Tests and readers wade through card noise. The hand is already shown on a status line and is tapped with `card N`, so those buttons should not be listed.

Right now the host's output loop walks every Button from FindObjectsOfType and records "[" + name + "]" for each one, next to the enabled texts and the Scenes.Status() lines. The diffing against _seen means any button that appears or changes is printed. On the table each card is probably its own Button, so a deal or a play floods the output with card entries. The "hand:" status line already carries that information, and the cards are tapped through the `card N` command, so listing them adds nothing.

I don't want the host to know about cards specifically, so the scene builder should own the decision. Scenes gets a QuietButtons set of names. Open clears it along with Commands and StatusLines, so it can't leak between scenes. The host then filters buttons by name before listing them. Matching is by name, so any real button that shares a card's name would be hidden as well, and the builder has to pick names with that in mind. A test should check that a dealt table shows the hand line but no card buttons, while buttons like Pause are still listed.